Two chart bugs need fixing, and the chart tests should guard against both. First, when a pie is hit and its mesh is rebuilt, the previous mesh is never freed, so every rebuild leaks one. Second, on the line graph, if a player hits faster than the newest point can settle into place, the graph can overshoot its last year and the full-series coin payout never comes. Every run of hits should pay out once the series is complete, however fast the hits come, and rebuilds should not pile up meshes.

The pie test already checks materials and submesh counts after each hit, but nothing checks what happens to the mesh the pie started with. The pie rebuilds its mesh on a hit. If the old one is not destroyed, it stays alive, and the test cannot tell. I will grab the MeshFilter's mesh before the first hit and assert that it compares equal to null after the hit. That is how a destroyed Unity object shows up, so it is what a real fix produces. The frame mesh test elsewhere gets the same kind of check.

For the graph, `Increase` bumps `current` on every hit with no upper bound, while `currentX` only grows up to `xValues.Count`. When hits land while the last point is still converging, `current` probably runs past the count. The payout check then probably never sees the value it waits for. I could loosen that check to accept anything at or above the count. But keeping `current` at the count until payout keeps the counter meaningful, and it leaves the rest of the code's assumptions alone. So `current` should only increase while it is below `xValues.Count`.

The test needs a second graph that can be told apart from the first one in the same test, so `Series` gets an optional starting year, which defaults to 2000 so existing callers are unchanged. I build a five-year series starting at year 1 and let one short frame pass. Then I hit it six times back to back, one more hit than there are points, so the overshoot case is covered. After twenty frames for convergence, the coin total must be exactly twice `pointsOnFull`: one payout from the earlier graph and one from this graph. That proves the payout came and came only once. No engine exceptions should be raised along the way.